When processing a commission sheet fails, for example because a row does not convert or the save call throws, the "Processing Commission Sheet" wait form stays open over the application. The wait form should always close when processing fails, and the original error should still reach the caller.

ProcessWorksheet opens the wait form through UpdateManager.ShowWaitForm at the very start and closes it only on the last line, after SaveCommissionTransaction. Many steps in between can throw. These include building the ExcelWorkbook, reading the CSV or Excel file depending on _mapping.FileType, converting each row (the comment says a failed conversion throws before the save), and the proxy save itself. Any of these leaves the form stuck on screen, because nothing reaches the close call.

I'll wrap everything after ShowWaitForm in a try block. The catch calls CloseWaitForm and then rethrows with a bare throw, so the caller gets the same exception and stack trace. I keep the existing close after the block for the success path. I'm choosing this over a finally because it keeps the normal flow as it is. The two are equivalent here, and either way the form closes exactly once per path. Whether callers already catch and report these exceptions still needs a look. A test should force a conversion failure and check two things: the wait form gets closed, and the exception still reaches the caller unchanged.